The private helper that checks sign-up field lengths is named as if it returns a boolean, but it actually returns an error message string, empty when every field is valid. That misleads anyone reading the validation chain. Rename it so its name matches what it returns, with no change in behaviour.

The validation method builds its error text through a chained conditional. It checks the name, surname and company rules in turn, then falls through to IsValidLength(fields). Despite the "Is" prefix, that helper returns a string. Its doc comment says so: the limits are 128 for name and surname and 256 for company and position, each message ends with a space, and it returns "" when everything is valid. The caller then treats null or empty text as success. A reader who sees IsValidLength expects a bool and could misread the ternary, or later wrap it as if it were a predicate.

I'm only renaming it to GetLengthErrorText and updating its single call site in the chain. Its logic, messages and limits stay as they are. I could turn it into a real bool and produce the message somewhere else, but that would split the length rules across two places. The helper is private, so no other code should be affected, though a quick search for the old name is still worth doing. Existing tests on the returned success flag and error text should pass unchanged.